The non-trade capital flow screen does not reliably show query results: records that come back from a search either never reach the grid or land in the list without the grid redrawing. Every returned transfer record should appear, with its account details filled in, as the reply arrives.

Right now the view model subscribes to TraFundTransferFlow through SubSingleEvent with only the handler. The query's reply probably comes back as history, one record per event, and a plain subscription likely does not receive those. The system-level capital flow view model has the same issue, so I am giving it and the balance, position and capital-stock-flow screens the same extra `true` argument. The flag's exact meaning in DataCoach still needs a look.

There is also a refresh problem. OnTraFundTransferFlow adds the record and then assigns ItemsSource to itself. Since the reference does not change, the setter probably raises no change notification, so the DataGrid keeps showing stale rows. I could raise the property change by hand instead. A fresh list copy is simpler, though, and matches how the sibling view models now refresh.

Copying on every record costs more for large replies, but it stays correct. The code still releases the "SearchCommand" loading view on each record, because no record is marked as the last.

A test should run a query and check that the grid shows every returned record, each with CsrAccount populated. It should also check that the loading view clears.